The SDSTrainingRequest_MyRequestV2 form binds its data sources during member initialisation by casting each one to a type with a meaningless name (rk and rl). That makes the form hard to read and maintain. It should also match the clear data-source naming now used across the other forms. The casts should name meaningful types, and the form should bind and behave exactly as it does today.

In __InitMember, the form fetches dataSource("SDSBusinessTripRequest") and casts it to rk. It fetches dataSource("MPWFPendingNameTmp") and casts it to rl. Neither name says what the data source is. Other forms are already moving to descriptive nested data-source class names, such as NotificationGroupDataSource, MeltaVexNotificationExcludedWorkersDataSource and MPTransferTransBenefitDataSource, so this form should follow. The business trip data source gets its own descriptive class, SDSBusinessTripRequestDataSource. The cast result is then used with @object(...BusinessNature_ID) to get a FormDataObject, so that call has to keep working on the renamed type.

For the pending-name temp table, I cast straight to the base FormDataSource instead of inventing another subclass. This is probably the better fit because only base members appear to be used on it, but I still need to check whether rl holds any overrides. The rename also reaches outside this line. The nested class declaration and its constructors must be renamed, and so must the field types of SDSBusinessTripRequest_ds and MPWFPendingNameTmp_ds. Any other partial class pieces need the same treatment. A test should open the form and confirm that both data sources resolve to non-null and that the BusinessNature_ID field object is still found. It should also confirm that both grids still load, and that the build has no leftover references to the old names.